The serial number search starts its NFC scans by passing a function value named after Apple's Core NFC NDEF entitlement. That platform-specific name says nothing about what the scan is for, and it ties shared view-model code to one platform's vocabulary. The scans should ask for reading an info tag in terms that describe the intent, and scanning should behave as before on both Android and iOS.

Today the view model calls NfcReader.StartScan with NfcFunction.COM_APPLE_CORE_NFC_NDEF in two places: the plain "scan..." path and the path taken when NfcReader.ReadingAvailable is true, which passes NfcInfoText. In both cases a successful start sets NfcScanViewIsVisible to _isAndroid, so only Android shows the app's own overlay. The enum value names an iOS capability, not the purpose of the scan. Other callers, such as the new NFC sensor activation view model, probably need the same distinction, so the function should be named by intent. I'm switching both call sites to NfcFunction.ReadInfoTag. The platform NFC implementations then map that value to whatever the OS needs, and that mapping still needs a look.

The rest of each call stays the same, including the overlay visibility and the nfcScanFinished reset. While I'm here I'm dropping the ExtensionMethods and IO usings, which look unused now. The build will confirm that. A test should pin down that both scan entry points request ReadInfoTag and that NfcScanViewIsVisible still follows _isAndroid after a successful start.